When the cash equipment info popup opens for a single item, the shop price element on that popup is not hidden. Only a different popup's price is turned off. The cash item view should hide its own price, like the other hidden elements in the same block.

In this branch, every other setting is made on CashEquipInfoPopupSet. It hides the ItemShopSellButton, shows the SingleItemInfoPopup, hides the ComparedItemInfoPopup, and then reads the clip region from the cash popup's StatList. One statement breaks the pattern. It calls SetActive(false) on EquipInfoPopupSet.SingleItemInfoPopup.ItemShopPrice, which is the regular equipment popup. So the cash popup's price stays in whatever state it was last left in, and probably shows when it should not. The regular popup's price is switched off as a side effect.

The fix is to point that call at CashEquipInfoPopupSet. I will not also keep the EquipInfoPopupSet call. Nothing in this branch is about the regular popup, and changing its state here looks like the copy-paste slip itself. A check should open a cash item in single view and confirm its price is hidden. It should also confirm the regular equipment popup's price is no longer changed by this path.